The player can point the shelf's loader at a products URL, but running it by hand still needs some outside server answering there. I want one command-line switch that makes the player serve the repository's stub product files at that URL, so the shelf's download and caching can be tried without extra setup.

Today the argument loop fills a GameOptions from switches like --scene, --data and --products-url, and treats anything else as the command file. The loader in the shelf scene takes options.ProductsUrl as allProductsUrl. Nothing in the player answers at that address, so a manual run of the shelf's download path needs something else listening there. The shelf tests already start a ProductsServer against a free URL with the files under stubs/ProductsServer/files beneath Game.RepoRoot(), so the player can reuse that same server.

I'll add a bare --products-server switch that takes no argument and only sets a flag. It has to be a flag, not started inside the case, because --products-url may come after it and I want the final URL. After the loop, and before Game.Start, I construct the server with options.ProductsUrl and the stub files path. That way the files are the same ones the tests use. If no --products-url is given, the server gets whatever default GameOptions holds, and I still need to check that default is a usable address.

A test should pin down two things: --products-server followed by a command file still treats that file as the command file, and the order of --products-server and --products-url does not matter.